The V1 repository queries that find a desktop group's or machine's most recent session no longer build. Sessions' lifecycle state is now held as a plain integer, but these filters still compare it directly against the enum. Names such as Session and Connection have also become ambiguous between the V1 and V2 models. Both queries need to compile again and keep excluding shut-down and finished sessions.

Both V1 queries do the same thing. They take sessions with their connections, keep only those with a StartDate, and drop any whose LifecycleState is ShutDown or Finished. They then order by StartDate descending to pick the newest. LifecycleState on the session entity is now an integer column rather than the enum type, so comparing it with LifecycleStates.ShutDown no longer type-checks. I'll cast the enum members to int in the filters and leave the column alone. That matches how the other repositories are being fixed, and the cast translates into a plain integer comparison in the generated SQL. I won't cast the column back to the enum, because the int cast keeps all the queries consistent. This only holds if the enum's numeric values match what is stored, which is probably true since the enum alias is unchanged.

The bare names Session and Connection now resolve to both Model.V1 and Model.V2 types. I'll alias them explicitly to the V1 model, as the sibling files do for their own types. A test should seed sessions in the ShutDown and Finished states plus an active one, and check that only the active one is returned as the latest.